On the Picking export report, pressing Reload does not send the user's allowed stages (such as the 'CHAIR-01' restriction) to the picking-summary query API. The reloaded data can then ignore those limits. Reload should query the API with the same stage restrictions as the rest of the report.

In the report page code, the query string is assembled from queryRestrictions. When there are any restrictions, they are joined with " AND " and appended as q=. Control then goes straight into the switch on reportLabel, and the built queryBuilder is never handed to BuildApiUrl along with the filter query from BuildFilterQuery. So a Reload probably goes out without the restriction clause. My plan is to call BuildApiUrl(reportLabel, [queryBuilder], BuildFilterQuery()) right after the restrictions are appended, before the switch. That keeps one place that turns restrictions into a request, instead of patching each case of the switch. When queryRestrictions is empty, queryBuilder is left unchanged, so that path should behave as before.

The test renders PickingExport against the fake QueryApi and waits for its 3 rows. It clicks the button whose text contains "Reload" and asserts that the last recorded request matches /api/v1/query/picking-summary? with a q= that contains 'CHAIR-01'. That checks both the endpoint and that the stage restriction survives the reload.